When a backup profile has no DEST line, a backup pass still goes on to prune old files and write a status report, even though nothing was copied and there is no destination. With no destination, the pass should stop after the error instead of pruning or reporting.

Right now StartBackup runs the report and pruning stage whenever skipReport is false. BackupFiles returns true only when a copy hits a missing drive. When the destination is missing it returns false, so skipReport stays false and the pass falls through into the status events, the report and the deletion of old files. With an empty backupDest, pruning has no meaningful target. The report would describe a backup that never happened.

I could have BackupFiles return true for a missing destination as well, but that would overload the missing-drive meaning its summary documents. Instead I'll also test backupDest != "" in the existing condition, and add a comment saying the pass ends there. I'll update BackupFiles' summary to say a missing destination raises the error event when there is a user interface and StartBackup then skips pruning. A test should pin down that a profile without DEST produces an error and no report or pruning status.